The six FindIE shared settings (log location, failed/all logging, allow-all, allow-none, time amount) get filled from a Blocking instance by identical code in two places: after options are saved and at startup. If the two copies drift apart, blocking could run on stale or partial settings. This should be one shared piece.

Right now the options form, after saving, assigns six fields one by one: FindIE.GlobalLogLocation, GlobalFailWrite, GlobalWriteTime, GlobalAllowAll, GlobalAllowNone and GlobalAllowTime, each from the matching Blocking property. The startup routine in ShowForms does the same six assignments right after GetSavedValues, before it sets GlobalCurrentTime and runs FrmMain. The mapping is not obvious: LogFailed goes to GlobalFailWrite, LogAll to GlobalWriteTime, TimeAmount to GlobalAllowTime. Adding a setting or fixing one pairing in only one place would quietly leave the other out of sync.

I'll give Blocking a method that does the copy, since it owns the values. FindIE could pull them instead, but the callers already hold a Blocking, so pushing from it changes the least. Both call sites then make one call, and the order stays the same: saved values are loaded first at startup, and on save the copy still comes before the ChkWindows startup-registry handling. A test should load known values, call the method, and check that each of the six globals matches its source property.